The HART decorators in this file still use old status and result names. Switch cases compare the bus status against CaDeviceStatusCode.Successful, and the close handler sets CaResult.Successful. Other decorators in the same namespace are moving to one shared naming: NO_COMMAND_ERRORS for a clean device reply and Success for a finished job. This file needs to match, so it builds against the current enumerations and reports the same result as its sibling decorators.

Right now three switch statements branch on the status from busTask.GetValidateResponse or the open-port call. They are the close-port handler, the open-port handler and the read-data handler, and each treats CaDeviceStatusCode.Successful as the good-reply case. In the close path, a consistent reply leads to setting this.Result to CaResult.Successful before moving to SMCurveStateResult.Ready. A reply counts as consistent when it has at least 6 bytes, repeats the transaction ID and carries the configured closeFunctionCodeResponse. The neighbouring decorators are being moved to CaDeviceStatusCode.NO_COMMAND_ERRORS and CaResult.Success, so the old names here no longer match.

I'll rename only the enumeration members and leave the logic as it is. I won't remap the statuses or add a translation layer. The open-port case still falls through to CmdRspError and gets the same function-code check. The read path still needs at least 7 bytes and checks that bytes 0 and 1 echo the request. The close path still needs at least 6 bytes. The Busy case and the other branches keep their current names in this file. I still need to confirm that those members exist in the updated enumerations.

I still need to check whether anything else compares against CaResult.Successful for this job type. A caller or a test may look for the old value. The enumeration definitions themselves also change elsewhere. A test should check three things. A NO_COMMAND_ERRORS close reply with correct bytes gives CaResult.Success. A reply shorter than 6 bytes or with a mismatched ID does not. The read path still rejects replies shorter than 7 bytes.